When a layout's PageDirection asks for landscape, bulk printing puts only the first page in landscape. Every page after it comes out turned, so multi-form print runs are unusable. Every page should come out in the layout's orientation, with no rotation.

Right now the page settings set .Landscape from CBool(_table("PageDirection")). The comment I'm writing down explains why that goes wrong under Mono. Mono lays a Landscape page out as landscape, and it also asks CUPS to turn the page. The result is that every page after the first gets turned. The first page looks fine, so a one-page test never catches it.

My plan is to stop setting Landscape and describe landscape through the paper's shape instead. When PageDirection is true, I replace .PaperSize with a new PaperSize that keeps the same PaperName and swaps Height and Width. Nothing asks for a rotation, so CUPS has nothing to turn. When the value is false, the paper stays as it is. I have to do this inside the same With block, before the settings are assigned to prtDocument.DefaultPageSettings.

The bulk-print theory test should read every page's size and rotation from the generated PDF. For kind 2 it should expect all three pages to be 841x595 rot 0, and 595x841 rot 0 for the other kinds.